When the text tool is active and I type on the canvas, some letters never reach the text being written. The form's menu mnemonics seem to take them first. Every typed character should go into the text while the canvas has focus, so longer words come out intact.

The canvas takes text-tool input in OnKeyPress. It switches on e.KeyChar. But a WM_CHAR is first offered to PreProcessControlMessage, and a character the control does not claim as input can go to the form's mnemonic handling. So a letter that matches a menu mnemonic is probably used as an accelerator and never becomes a KeyPress. The current test misses this. It types only "Hi" and calls OnKeyPress directly by reflection, which skips the preprocessing step. I'll override IsInputChar on the canvas to return true, so typed characters belong to the tool. The other option is to strip the ampersands from the menus or turn mnemonics off on the form. I won't do that, because keyboard menu access should keep working when focus is somewhere else.

The test should copy the real route more closely. It builds a WM_CHAR (0x102) message for each character and calls PreProcessControlMessage, and only if the message is not processed does it go on to OnKeyPress. The typed text should be longer and include a space. "Hi there" gives more letters a chance to clash with a mnemonic, and the test checks that the text ends up as "hi there". One edge case is that Alt+letter arrives as a system character, not WM_CHAR, so menus should probably still respond to Alt. That still needs a check.